The launcher's language list has no ADM choice. When "adm" is chosen or stored, it quietly turns into the default language. Admins need ADM to be a real entry that can be picked and looked up like any other language, so the multi-window admin mode can be reached.

Right now Selectable is simply All. Get searches Selectable for a case-insensitive match on Id or Display. When nothing matches, it falls back to legacy name handling and finally to DefaultId, as its comment says, and that path is where AdminId ends up. Admin is probably already defined as a LanguageOption, but it is not in the list. So Get("adm") can never return it, and any UI bound to Selectable never shows it.

I'll build Selectable as All followed by Admin. That way Get matches "adm" exactly, and the ordinary languages keep their order. I'll leave All unchanged, since other code probably treats All as the real game languages. Declaration order matters because static initializers run in textual order, so Selectable has to stay after both All and Admin. The comments need updating to say so and to drop the claim that AdminId falls to the default. A test should check that Get("adm") returns the same instance as Admin, that Selectable contains it, and that "korean" still resolves to zh-CN.